The user methods `EliminarUsuario` and `ObtenerDetalleUsuario`, in both the data-access and business layers, take an `int` parameter named with a `uid` prefix. That prefix suggests a GUID and misleads readers. The names should match the project's type-prefix convention, so the parameter's type is clear at a glance.

`EliminarUsuario` and `ObtenerDetalleUsuario` in `UsuarioDA` take `int uidUsuarioId` and pass it as `@p0` to the DELETE and to the detail query. The matching BL methods use the same name and forward it unchanged. Elsewhere in the file, parameters follow a type prefix, such as `strNombres` and `strLogin` for strings. Under that convention, `uid` reads as a unique identifier or GUID, which contradicts the `int` type. The fix is to rename the parameter to `intUsuarioId` in both methods of both layers, plus every use of it.

The type stays `int` because `UsuarioId` is queried as an integer. Changing the type would be a behavioural change, not a naming cleanup. The rename is purely local, but C# callers that use named arguments such as `uidUsuarioId:` would break, so I still need to search for those. The SQL and control flow stay the same, so the existing delete and detail tests only need to keep passing.